The seasonal accumulation loop uses locals with an unclear "my_" prefix and copies the positive and negative counters into temporaries that are only read once. This makes the tallying harder to read and review. Please tidy it up so the code reads plainly, with no change in behaviour.

Inside the per-bar loop, my_priceDelta is `current - previous` when `bar` is non-null and 0f otherwise. It gets added to dataPerIndex[barIndex], and it decides which counter to bump. A zero delta counts as positive. The values of numPositive[barIndex] and numNegative[barIndex] are first copied into my_numPos and my_numNeg, and then one of them is written back plus one. Nothing else reads those temporaries, so they add lines without adding meaning. The "my_" prefix is unclear and does not match the rest of the naming.

I rename the delta to priceDelta and increment each array element in place. I keep the `>= 0` comparison and the comment that says zero counts as positive, so the two counters still add up to the number of years that touched the slot. I also keep the null-bar fallback to 0f. This is a pure refactor. A test over a short series with rising, flat and falling steps should show the same per-index sums and the same positive and negative counts as before.